The prince's cart follows the hero badly. It overshoots horizontally. Vertically it is pulled toward a point above the hero when it should sit about 1.4 units below him. The cart should hold steady under the prince while he moves, so it doesn't drift or bob visibly.

In ChampionsCartScript, the horizontal follow speed only applies once the gap to the hero exceeds DistDelta. It is computed as FollowSpeed times the gap plus DistDelta, so the cart gets an extra push and never eases into the dead zone. The fix is to subtract DistDelta, so the speed falls to zero right at the edge of the dead zone. The vertical branch has the same sign mistake. It targets the player's y plus 1.4, which is above the hero, while the intended rest point is 1.4 below. That offset is wrong both in the HightDelta threshold check and in the CurVertSpeed formula, so both need flipping together. Fixing only one would leave the check and the speed out of step.

The test should pin down the steady state. I select the prince_armor character, reset the game, and place the cart exactly 1.4 below the prince. Then I step the player loop for 30 frames and assert each frame that the vertical offset stays between -1.45 and -1.35. With the old sign, the cart would start climbing toward +1.4 at once, and the test would fail.